Adding a company from the company list does not work end to end. New opens an empty company profile, and after it is saved the first user for that company is entered. That user is checked against the company's group privileges, and a brand-new company has none, so the first user probably never gets stored. A new company should come out of this flow with its first user saved and should then appear in the list. Without that, a freshly created company has no usable account.

The flow starts from the company-profile node. The list viewer's cmdNew opens XtraFrmCompanyProfile. Saving it leads into ClsAddNewUser for the company's first user. The user check is VerifyGroupForUser (around ClsUserManager.vb:145), and it joins against group privilege rows. Nothing in the new-company path appears to write those rows, so for a new company the join probably finds nothing and the user is refused or never reaches the [User] table. The fix itself belongs in the company or user code. Either the new company gets the privilege rows the check expects, or the first-user path stops depending on them. I still need to read VerifyGroupForUser and the company save to choose between these. Seeding the company's privileges seems closer to how existing companies behave than loosening a check that other logins rely on.

To pin this down I want a test that drives the real UI rather than calling the save routines directly, since the failure sits between two dialogs. With WhileModal I can react to each modal form in turn. On the profile I fill txtcompanyCode and txtcompanyName. On ClsAddNewUser I fill txtUserId, txtRealName and both password fields, then press cmdSave on each. I ignore any other modal, such as message boxes, but collect their text so a failing assertion explains itself. If the profile is still visible after saving, I close it so the test cannot hang.

The assertions look up the company's ID by name with Common.getCompanyID. They then require exactly one [User] row with UserID 'boss' under that CompanyID. Finally, the viewer's GridCtrlData DataView must contain that ID, so the list really refreshes to show the company. The viewer member name ucLcoationMerge is odd but is what the form uses.